The MainForm menu items and their click handlers carry release-version suffixes such as V05, V07, V08, V09, V11 and V12. Examples are menuBatchRunnerV12_Click, menuSchemaCompareV05 and menuUppercaseSqlV08. The suffixes tell a reader nothing about what the handlers do. They also make it hard to find a feature by name, and tests that call handlers by reflection have to know which release added each feature. Please give every menu item and handler a plain name based on its feature, such as menuBatchRunner and menuSchemaCompare_Click. The menu text and the behaviour must stay the same.

In this partial file, MainForm defines six Tools handlers: menuMetadataExplorerV12_Click, menuDataSamplingV12_Click, menuBatchRunnerV12_Click, menuBackupVerifyV12_Click, menuSchemaDocsV12_Click and menuResultCompareV12_Click. Each one except backup verify first resolves a connection through ActiveConnectionV12. When there is none, it shows a message box and returns. Otherwise it opens its dialog modally. The batch runner also takes the editor's selected text, or the whole editor text if nothing is selected. The V12 tag is the only thing that separates these names from the feature names. Other partials follow the same pattern with V05, V08, V09 and V11.

I'm going to drop the suffix from the handler names and change nothing in the handler bodies. These handlers are probably wired up by name in the designer file, where the field declarations lose their suffixes too, for example menuSchemaCompareV05 becomes menuSchemaCompare. So every Click += subscription has to be updated along with the fields, or the build will break. The tests are the fragile part. WorkbenchJobsTests and DataJobsTests look up members by string through GetMethod and a Menu helper, for example "menuBatchRunnerV12" and "menuDataTransferV09_Click". A stale string there still compiles and only fails at runtime, so I'll search the whole solution for the old names. Helpers such as ActiveConnectionV12 and SqlBatchRunnerV12Form are not menu members, and I'm leaving them alone. Renaming them would widen the change without any need. I'll also check that no two features end up with the same name once the suffixes are gone, since a collision in the partial class would fail the build.

After the rename, the existing reflection tests should pass without changes to their assertions. The batch runner test should still reach "4 succeeded, 1 failed" through menuBatchRunner. The uppercase test should still produce the same SQL through menuUppercaseSql. The data transfer test should still produce the same escaped INSERT. The copy-where and export-selected-rows tests should also pass unchanged. Together these confirm that the names resolve and that behaviour has not moved.